In the hotkey preset-apply path, the local holding the freshly looked-up preset is named `freshLibrary`, yet it holds a single preset, not a library. That misleads anyone reading it. Rename it to say what it holds, with no change in behaviour.

The handler looks the preset up again through `_presetLibraryService.GetPreset(game.Name, preset.Name)` so that edits made since the hotkey was registered take effect. It returns early if the result is null. Otherwise it passes the result's `Settings` to `ApplyOverrideValues` against a config loaded separately from disk. The value is one preset, but the variable is called `freshLibrary`. Since `_presetLibraryService` is nearby, a reader could easily think a whole library is being fetched and that `Settings` is something library-wide. I will rename it to `freshPreset`, which pairs with the existing `preset` parameter and reads as "the current version of this preset".

This is a pure rename within one method, so only the null check and the `ApplyOverrideValues` call need updating. Control flow and results stay the same. A boolean in another file is also being renamed to say what it actually tests, so this fits that cleanup. No new test is needed. Existing tests of hotkey application should still pass as they are, and the build catches any reference I miss.